Setting AllowChooseColumns on BrilaTroDataGrid has no effect: a grid declared with AllowChooseColumns="False" in XAML still shows the column-chooser header menu, and switching the value at runtime does nothing. The grid only looks at the property once, during construction. ExcludeChooseColumns has a related problem: every grid that doesn't set its own list shares one default collection, so excluding a column in one grid excludes it in all of them. The default also doesn't match the property's declared type. Each grid should respect its own settings.

Today Init reads AllowChooseColumns in the constructor and creates a GridHeaderMenuFlyout if it is true. At that point XAML hasn't applied any values yet, so it always sees the default of true. AllowChooseColumnsProperty is registered without a change callback, so later values never reach HeaderContextFlyout. ExcludeChooseColumnsProperty is declared as ObservableCollection<string>, but its PropertyMetadata default is a single new Collection<string>(). That default is the wrong type for the property, and because metadata defaults are static, that one instance is shared by every grid.

For AllowChooseColumns, I'll register a static AllowChooseColumnsChanged callback. It sets grid.HeaderContextFlyout to a new GridHeaderMenuFlyout when the new value is true and to null when it is false. I'll keep the read in Init: the callback doesn't fire for the default value, so Init is still what installs the flyout when nobody sets the property. Setting the same value again won't fire the callback either, which is fine. Turning the property back on creates a fresh flyout rather than restoring the old one. For ExcludeChooseColumns, I'll declare the type as Collection<string> with a null default and assign a new instance per grid in Init via SetValue. A value set from XAML lands after the constructor and replaces that instance. Existing callers passing an ObservableCollection<string> still work, because it derives from Collection<string>. The CLR wrapper ExcludeChooseColumns still needs a look, so that its type matches the new registration. Any code that listens to collection-change events on it should be checked too, since the type no longer guarantees change notification.

Tests should cover a few cases. A grid with AllowChooseColumns="False" in XAML should end up with a null HeaderContextFlyout. Toggling the property false and then true should remove and then restore a header flyout. A default grid should still get one. Two grids that don't set ExcludeChooseColumns should hold distinct, non-null collections, and adding a name to one should not show up in the other.